When the menu shows or hides the high score label, the game looks up the label's text component each time, even though the menu high score field probably already refers to that component. The label should toggle directly, with the same show/hide behaviour, and without the extra lookup.

In the setup code near the top, and again later where the menu high score is refreshed, the GameManager enables or disables the high score label by calling GetComponent<Text>() on menuHighscore. The rule stays as it is: show the label and write the stored value into menuHighscore2 when PlayerPrefs.GetInt(highscore) is above zero. In the setup path, hide the label otherwise. The lookup adds nothing if menuHighscore is probably already declared as a Text, because GetComponent on a component returns that same component. It also costs a lookup on every call and hides what the field really is. Setting menuHighscore.enabled directly gives the same result.

I need to confirm the field's declared type before relying on this. If it were a GameObject or some other type, enabled would not mean the same thing. Both places that toggle the label should change together so they stay consistent. Only the setup path hides the label when no high score is stored, and that behaviour stays the same. A test should check that the label is hidden with a stored score of zero and visible, showing the value, once a positive score exists.